In the camera script's throw-in and corner branch, the local variable holding the player who takes the set piece is called `targett`. That looks like a typo, and it is easy to confuse with the `target` field the camera looks at. The local should get a clear name so the code reads correctly.

When the in-game state is a throw-in or corner (the state check includes CORNER_DOING), the code reads `candidateToThrowIn` from `InGameState_Script` into a local named `targett`. If that local is non-null, the camera is placed 15 units behind it along its forward axis and 3 units up, then calls `LookAt(target)`. The double-t name sits right next to `target`, which is a different object. A reader could easily mix up the player being framed with the thing the camera points at. The comment already calls this object "the taker", so I'm renaming the local to `taker` to match.

This is a pure rename inside one block. The null check, the offsets and the `LookAt(target)` call stay exactly as they are. I'm not touching `target` or `candidateToThrowIn`, because they are probably used elsewhere. There is no behaviour to test beyond the fact that it still compiles and the camera framing during corners and throw-ins is unchanged.